The differential import opens each data type in turn on one JV-Link. When a type has nothing to update, for example JVOpen returning -1, the link is left open, so the next data type can fail to open and its updates are silently missed. Separately, when reading stops early, either after too many unreadable files or on a JVRead error, the next start timestamp is still handed back and saved. The next run then skips data that was never read. Each type should open cleanly after an empty one, and a broken-off read should leave no saved start timestamp.

Today ProcessDataspec treats any non-zero JVOpen result as "nothing to read" and returns 0. It does not close JV-Link first. FetchDataAsync opens the data types one after another on the same JV-Link object. That leaves a stale open behind whenever a type has no data, and the next JVOpen probably fails or misbehaves. The existing incremental test hides this, because it builds a fresh JVDTLab.JVLink for every spec. So the test never exercises the real calling pattern.

The fix for the first problem is to call JVClose before that early return. I'll go through InvokeMember, as the loader's other late-bound JV-Link calls probably do, and wrap it in a try/catch that swallows errors. A failed close on an empty type should not abort the whole import. The other option would be to make the caller create a new JV-Link per type. That is heavier, and the real component is meant to be reused after a close, so closing where the open ended is the narrower change.

The second problem is the timestamp. In the read loop, unreadable files are counted, and once readErrorCount goes past 50 the loop breaks. A negative JVRead result also breaks, with a warning. In both cases lastFileTimestamp still holds whatever JVOpen reported. The caller saves it to settings whenever it is non-empty, the run was not cancelled and it was not a test run. That moves the starting point past records that were never read. Clearing lastFileTimestamp to empty at both break points reuses the caller's existing guard: an empty string is never stored, so the next run starts from the old point again. I'll also adjust the caller's comment so it says no timestamp comes back after a broken-off read. I'm adding a committedRecords counter, updated at each transaction commit, to track how many parsed records are actually committed. Where it ends up being used still needs a careful look.

For the tests, I'll pull the reflection call into a small Process helper. It invokes ProcessDataspec with option 1, the start timestamp and its yyyyMMdd prefix, and asserts usedFallback is false. It returns the count and the out timestamp. The incremental test then creates one JVLink and walks the specs DIFN, RACE, SLOP, WOOD in order. DIFN has no files, so it takes the non-zero JVOpen path. The test asserts that DIFN yields 0 and that RACE, SLOP and WOOD still yield 6, 1 and 1. Putting the empty type first is what pins down the close. Without it, RACE would be opened on a link that was never closed.

A new test covers the broken-off read. It writes one valid SLOP file with a single HC record, then 51 more SLOP files with no records, timed after it so they are read afterwards. 51 is the smallest count that passes the "more than 50" limit. The assertions are a count of 1, showing the valid record was still processed, and an empty timestamp, showing nothing would be saved. One edge worth keeping in mind: exactly 50 bad files should not trip the limit, but I don't need a second test for that boundary here.

The JVRead-negative path also clears the timestamp now. Driving it from the fake JV-Link may need its own setup, so I'll leave it covered by reasoning for now rather than invent a failure mode the fake may not support.